The trailing health bar on the main UI never moves. When the player's health drops, the delayed "damage" bar should drain down to meet the real bar, and on a rise it should jump up. Nothing drives it each frame, so that lag effect is missing.

MainUI has a private SimulateTweenBar method that moves the trailing health bar toward the real one. If the real value rises, it snaps the trailing bar up at once. If it falls, it drains the trailing bar at fBarMoveSpeed per second. The method's own summary admits that nothing in the class calls it. It is private, so outside code could only reach it through reflection or messaging, which probably never happens. The result is that the trailing bar never updates. The simplest fix is to call it from Update, right after the exit-key check, so it runs once every frame. The drain is described as per second, which probably means it scales by delta time, so frame rate shouldn't change the speed, but I still need to check that.

Making the method public and having some other system call it would spread the responsibility around for no gain. I'll update the summary so it no longer says nothing calls the method. I should check that the health bar references the method uses are set before Update first runs, or guard them. A test should pin down three things: after a health drop, the trailing bar falls at the configured rate until it matches; a rise snaps it immediately; and it stops once the two bars are equal.